The database job tests cover the normal paths but not the rules those jobs depend on. Nothing checks that a file without the database info table is refused, that a missing file is reported and not created, or that an older file lacking the lock columns gets them and lists its aircraft. Also unchecked: refusing a duplicate tail number with or without the leading N, read-only opening of an aircraft another session holds, refusing delete and compact while a record is locked, saving twice after returning to the detail page, and changing the network path with an aircraft open. A new-aircraft helper also hangs when OK shows a message box, and needs fixing.

The test class drives the real main form through a modal watcher. The new-aircraft helper sets an OnDialog callback that fills in the wizard's fields and then, still inside that callback, clicks btnOK and, if the wizard remains visible, btnCancel. That is fine while OK closes the wizard quietly. Once I want a test where OK is refused, such as a duplicate registration, OK raises a message box. Because the click runs synchronously inside the watcher's handling of the wizard, the watcher is probably still busy with the callback and cannot see or answer the new modal box, so the test stalls.

The fix belongs in the helper rather than in each test. I queue the OK and the fallback Cancel with wiz.BeginInvoke, so the callback returns first and the clicks run later on the wizard's message loop. By then the watcher is free to record the message box text and answer it, and the Cancel still closes a wizard that OK left open. I prefer this to having every test pre-arrange answers around a blocking click. It leaves the helper's signature and its uses in the existing tests unchanged, and it costs only a short comment about why the click is deferred.

With that in place I can add a block of tests for the rules. Opening a database file that only has an Aircraft table must end with a message containing "is not a valid ZalvoNia database.", with m_bConnectedToDB false and PanelNoDBSelected visible. Pointing the network path at a file that does not exist must give the exact "Selected database file - … - not found and will be removed from the list." text, and the file must still not exist afterwards. That second assertion pins down that nothing creates an empty database as a side effect. For an older file I take a fresh data copy, insert one aircraft, drop RecLocked, LockedBy and LockedAt from both Aircraft and Components, then open it. I expect the connection to succeed, the three columns to be selectable again in both tables, the Locked column header in place, and the row for N1 to read "001", an empty lock cell, and the tail.

For duplicates, adding "N123AB" and then "123ab" must be refused with the message naming [123ab]. Only one list item and one Aircraft row may remain, and that covers both the case difference and the missing N. For locking, I write another session's lock straight into the database. Opening the aircraft then has to report "Aircraft record being used by [ OTHERPC\pilot ]." after I answer Yes, land on the detail tab with both save buttons disabled, and leave LockedAt at 4242, so the other session keeps its lock. With the same lock, delete and compact must each give their refusal text. The record must not be marked deleted, and no .bak file may appear.

Two flows need regression cover. One is save, move focus away from the detail page and back into it, check the field reloaded, edit it, and save again. Nothing beyond the first two messages may appear, CustName must hold the second value, and the status must read "Aircraft record updated". The other is setting the network path while an aircraft is open. The callback must dismiss the last-flight reminder with No, point the dialog at the current primary path, and answer No to the default-database prompt. Afterwards only the aircraft list tab remains, the record is unlocked, the connection is back, and the row is listed again.

Several of these tests probably rely on helpers for starting with a work file, opening a database, opening an aircraft, reading the primary aircraft row and running raw queries, plus a constant holding the foreign-lock statement. I still need to check that each exists with the shapes I assume, or add it alongside.